When a column leaves its CellDisplayStyle unset, the grid always draws its cells with the full editor. A CellDisplayStyle set on the band's Override or the layout's Override is ignored. Unset columns should inherit the band setting first and then the layout setting, as other override-driven properties do.

Today the row-based GetCellDisplayStyleResolved returns the column's nullable cellDisplayStyle, or FullEditorDisplay when it is null. That skips the usual override chain, so setting CellDisplayStyle on a band or layout Override changes nothing. I want the order to be: the column's own value, then the band's Override, then the layout's Override, then FullEditorDisplay.

To tell whether an override really sets the value, I check HasOverride before touching Override, so reading it doesn't create an override object. Then I use ShouldSerializeCellDisplayStyle, which probably returns true only when the value differs from the default. Both band and Layout can be null for a column that isn't attached yet, so each lookup needs a null check.

The cell-based overload probably calls this one, but it still needs a look. A test should cover each level winning in turn: column over band, band over layout, and layout when only the layout's Override sets it. It should also confirm the FullEditorDisplay fallback when nothing is set.